The ribbon's protection checks and its Insert/Delete Rows and Columns buttons use enum values that do not match the library's ProtectionMode, InsertShiftDirection and DeleteShiftDirection. Each ribbon file tests protection against a different value: Strict, Default, ProtectStructure or Unprotected. The row and column buttons send plain shift directions (Down, Right, Up, Left) rather than whole-row and whole-column operations. The ribbon should use the library's real values throughout, so that Insert Sheet Rows/Columns and Delete Sheet Rows/Columns act on entire rows and columns, and protection state is judged against the single "no protection" value.

In this file, the enabling logic sets `isProtected` and `sheetIsProtected` by comparing `sheet.ProtectionMode` with `ProtectionMode.Strict`. The button setup gives `insertRowsButton` and `insertColumnsButton` `InsertShiftDirection.Down` and `.Right`, and gives the delete buttons `DeleteShiftDirection.Up` and `.Left`. Every sibling ribbon file is moving to `ProtectionMode.None`, `EntireRow`/`EntireColumn`, and `ShiftUp`/`ShiftToLeft`, so the old names here are probably not members the library defines, or at least not the ones with the intended meaning. The "InsertCells" handler is also switching its row and column paths to key on `EntireRow` and `EntireColumn`: `EntireRow` maps to `ClipboardInsertCommand.InsertRows`, and the sheet-view branch calls `AddRows`. If this file kept sending a plain shift value, the row and column buttons would fall into the generic cell-shift path.

I will compare protection with `ProtectionMode.None` in both places and pass `EntireRow`/`EntireColumn` for both insert and delete. Switching only the protection value, or only the command parameters, would leave this file out of step with the shared command handler. The names `isProtected` and `sheetIsProtected` read as the opposite of a test against `None`. How each case and the default branch consume these flags still needs a look, so that each button's enabled state follows the intended meaning rather than the variable name.

Beyond this file, the command handler's whole-sheet default direction and the table delete paths are changing in the same way. The delete handler's default still needs checking against the new members. Tests should check four things. Insert Sheet Rows on a partial selection adds whole rows rather than shifting cells down. The columns button does the same for whole columns. The delete buttons remove whole rows and columns. Toggling sheet protection between `None` and another mode flips the enabled state of the Cells group items consistently with the other ribbon tabs.